The alternative-fuel GUI keeps its own hard-coded copies of the GSE diesel sulfur content and sulfate conversion tables. These can drift from the ground-emissions values. The GUI should take both figures straight from the GSE calculation, so one set of yearly numbers serves both.

GetSOxBas and SoxCnv in the Alt.Fuel_GUI code repeat, by year, the steps of Gse.getFuelSulfurContent and the above-175 hp branch of Gse.getSulfurConvFactor. Those two methods are private static, so the GUI can't call them, and that is probably why the tables were copied. Any later edit to the GSE tables would leave the GUI silently out of date. The fix that keeps one source is to make both methods public. Moving the tables into a new shared class is the other route, but it means a bigger reshuffle than the GUI needs.

After that, GetSOxBas calls getFuelSulfurContent('D', year) and multiplies by 100, because the GUI wants weight percent. I still need to check that the GSE value is a fraction; if so, that factor is what makes the results match. SoxCnv passes an empty type and 176 hp so it lands in the above-175 band, but I should confirm that an empty type doesn't trip a type-specific branch. A test should compare both methods with the old constants at the year boundaries the removed tables stepped on: 2005, 2006, 2007, 2009, 2010, 2011, 2013, 2014 and 2015. That includes the 0.02247, 0.161235 and 0.30 conversion values.